The registration and profile forms hold their validation wrappers (the EntryHelp objects around each picker or entry) in fields named like the controls they wrap, with a trailing digit: pickerCiudad1 sits next to pickerCiudad, fechaNacimiento1 next to fechaNacimiento, and editRegContrato2 next to editRegContrato. Reading the code, it is easy to mix up a raw Picker and its wrapper, which hide or show, validate, and set text differently. We want these wrapper names to say plainly that they are wrappers and to follow one pattern across every form, with no change in behaviour.

In this page's constructor each picker (pickerTipoDoc, pickerNacionalidad, pickerSexo, pickerPais, pickerCiudad) and the fechaNacimiento DatePicker gets wrapped in an EntryHelp. The wrappers are stored in pickerTipoDoc1, pickerNacionalidad1, fechaNacimiento1, pickerSexo1, pickerPais1 and pickerCiudad1. The wrappers, not the raw controls, go into the paso2 StackLayout. They also get SetText and EsconderError when a stored person is loaded, Reiniciar when none is loaded, and MostrarError when the birth date is today or later. The pickerPais handler toggles pickerCiudad1.IsVisible for Colombia and sets obligatorio to match. The save path reads the date back through fechaNacimiento1.GetText but reads pickerSexo.SelectedIndex straight off the raw picker.

So the same code touches both the control and its wrapper, and only a trailing "1" tells them apart. Visibility has to go on the wrapper, because that is what sits in the layout. The selected index has to come from the picker. A slip between pickerCiudad and pickerCiudad1 still compiles, since both expose IsVisible, and it fails quietly. The problem is naming, not logic.

I'll use an "entry" prefix plus the field name: entryTipoDoc, entryNacionalidad, entryFechaNacimiento, entrySexo, entryPais, entryCiudad. The code already points this way, because another form keeps an EntryHelp called entryTitulo next to inline new EntryHelp(...) calls. I considered dropping the fields and building the wrappers inline as that form does for its year and genre pickers. That doesn't fit here. These wrappers are used after construction: visibility toggles, prefill, resets, error display, reading the date back. They need to stay fields. The raw Picker fields keep their names, since they really are pickers.

The same pattern repeats in other files, and one naming scheme only helps if it is applied everywhere. The profile-update page declares the same seven wrappers on one line, numDoc among them, which already fits. It uses them in its pickerPais handler, its layout, and datosPersona, and has a comment naming pickerCiudad1 that should be updated. The shared DarPickerPais helper takes an EntryHelp parameter named pickerCiudad1, which becomes entryCiudad. The base request form has a protected editRegContrato2. Renaming it to entryRegContrato means every subclass that puts it in its layout needs updating too, and I'll have to search the project for every use. The private fields are only reached within their own class, so the compiler will flag anything I miss.

Edge cases are limited because nothing should change at runtime. I must not rename the raw controls by accident. pickerSexo.SelectedIndex and pickerNacionalidad.Items in the save path must keep pointing at the pickers, and editRegContrato.Text must stay on the Entry. The comment about the pickerPais handler needing the city wrapper to exist before datosPersona runs has to stay true under the new name. The order of construction does not change. Layout order stays as it is: nationality, document type, number, birth date, sex, education, country, city.

Any test should lock in the behaviour the rename must keep. Choosing Colombia as country shows the city wrapper and makes it required, and choosing another country hides it and makes it optional. A birth date equal to or after DateTime.Today shows "La fecha debe ser menor a la actual" on the birth date wrapper. Loading a stored person fills the wrappers and clears their errors, and loading none resets them. The registration-contract wrapper starts hidden and has its error cleared when the form is cleared. A clean build across the project is the main check that every reference moved.